Event handlers in the report form, and in other forms across the project, declare their parameters as `a` and `c` instead of the usual `sender` and `e`. This makes the handlers harder to read and out of step with WinForms conventions and the code the designer generates. The handler signatures should use the conventional parameter names consistently across the codebase, with no change to behaviour.

In this report form, ExportToExcel, ExportToPdf, ApplyDatePreset, UpdateGroupFilterVisibility, ToggleSidePanel and ToggleViewMode all take `(object a, EventArgs c)`. Nothing in their visible bodies reads `a` or `c`. They check state such as `reportBrowser.DocumentText`, `sortOrderBox.SelectedIndex`, `splitContainer.Panel1Collapsed` and `outputModeBox.SelectedIndex`. So renaming to `sender` and `e` here only touches the signatures. I rename the parameters rather than, for example, switching to discards, because `sender`/`e` is what the designer emits and what readers expect. Parameter names do not affect delegate compatibility, so the `+=` wiring keeps working.

The same cleanup applies to other forms, and some of those bodies do use the arguments. Handlers like `incomeListView_ColumnClick` read `c.Column`, and the KeyDown handlers read `c.KeyCode` and `c.Control` and forward `(a, c)` to other click handlers. Every such use has to become `e` and `sender` in the same edit, or the build breaks. One edge case is a local or lambda parameter named `e` or `sender` already in scope inside a handler, which would clash after the rename. The compiler catches that, so a clean build is the main check. There is no behavioural test to write. A quick manual pass over keyboard shortcuts and exports confirms nothing changed.